In the dinosaur main loop's touch handling, the skill-shot hit check goes through a late-bound runtime invoke by method name with a boolean coercion. It should be an ordinary typed call so the compiler catches mistakes and no dynamic dispatch runs on every touch.

Today, when BulletFiring is false, the coroutine fetches the "SkillShots" component from SkillShotsTransform. It calls HitTest through RuntimeServices.Invoke, passing IphoneTouchPos in an object array, then coerces the result with RuntimeServices.ToBool. If that is true, it does yield break. Because the call is by string, a renamed method or a changed signature only shows up at runtime, and every touch pays for reflection-style dispatch. I will cast the component to SkillShots and call HitTest(IphoneTouchPos) directly. This assumes SkillShots is a compiled C# type with a public HitTest that returns bool and takes the touch position's type, so I need to check its declaration.

One edge case: if the component is missing, the cast yields null and the direct call throws a NullReferenceException. The old path probably also failed, just differently. I am keeping GetComponent with the string name instead of the generic form, to limit the change to the call itself. Once this is done, the using directives for System.Collections.Generic and UnityScript.Lang appear unused and can go. Boo.Lang.Runtime stays, since other code in the class may still use RuntimeServices. A test should confirm that a touch landing on a skill shot still ends the coroutine early, and that a miss falls through as before.